When a rolling CSV log reaches its size limit and is backed up, the cleanup that follows deletes more than it should. It treats every .csv file in the log folder as a backup, so the backups of other logs and unrelated CSV files can be deleted. It also gets a bad configuration value wrong: if maxLogBackupFiles or maxLogFileSize is not a number, the limit becomes 0 instead of the default, and a backup count of 0 deletes everything. Cleanup should only touch this log's own backups, and a non-numeric setting should keep the default.

Right now BackUp moves the live log to a timestamp-prefixed name. It then lists every "*.csv" file at the top level of the folder, sorts the list with DateComparer, and deletes every entry from index maxBackupFiles onward. Because the list holds all CSV files, another listener's log, that log's backups and any unrelated CSV in the same folder all count toward the limit and can be deleted. The fix is to list only names that end in "-" followed by this log's file name, which is the shape of the renamed backups. The live log cannot match, because it has no prefix. I need to confirm that the timestamp prefix really joins onto the file name with a dash so that the pattern matches. I am not adding a new setting or a separate backup folder, because narrowing the pattern is enough and keeps existing folders working.

The two property getters have a related bug. When TryParse fails, its out argument becomes 0, so the default that was just assigned is overwritten. A non-numeric maxLogBackupFiles then makes the delete loop start at index 0, which deletes every file in the list. Combined with the broad pattern, that could clear the whole folder of CSVs. A non-numeric maxLogFileSize gives a size limit of 0. I will check the return value of TryParse and put back the default (10*1024*1024 and 30) when parsing fails. The old comments that describe the 0 behaviour and the "all csv files" counting need to go as well, and the summary of BackUp should say "backups of this log".

A test should put an unrelated other.csv in the folder. It should then rotate a tiny log named "rolled.csv" twice by closing its writer: once with a backup count of "1" and once with "x". Afterwards other.csv must still exist and exactly two "*-rolled.csv" backups must remain. That count shows that "x" fell back to the default rather than 0.